The contact code no longer builds against the current Galdevia.UCA.SparkManager library. Its `ContactNumberType.TYPE` values have different names now, and our code still uses the old ones: `IMHANDLE`, `HOME`, `CELL` and `EMAIL` in the contact model, plus other spellings in the view model, the context menu and the number list. Every reference should point at the library's current values so the project compiles again. Home, mobile, email and IM-handle lookups must still pick the same kinds of entries. That includes the XMPP presence check and the SIP-handle handling for `E164Number`.

The contact class branches on `ContactNumberType.TYPE` in many places. `IsImHandle` first checks for `IMHANDLE` and then switches on `handleSubtype`. The presence scan looks for IM handles whose subtype is XMPP. The Home, Mobile and Email getters call `GetPrimaryNumber` with `HOME`, `CELL` and `EMAIL`. The IMAddress getter also goes through `GetPrimaryNumber`, with `IMHANDLE`. The method that turns the contact into a number list stamps new entries with `IMHANDLE`. It also filters out IM-handle entries that `IsImHandle` rejects and takes a SIP-subtype handle as `E164Number`, where the last one wins. Two more places test for `IMHANDLE`: the first-valid-IM-handle lookup and the exact-match lookup on `handleType == XMPP`.

The cause is that the enum changed underneath us. The members this file names no longer match what `ContactNumberType.TYPE` offers. The values the rest of the code is moving to are `IMHandle`, `HomeHandle`, `MOBILE`, `EMailAddress`, `PHONE`, `OTHER`, `UNKNOWN` and `SIP`. Different files had also drifted to different spellings for the same idea, such as `TYPE_WORK`, `TELEPHONE_NUMBER`, `BUSINESS` and `IM_X`. Until every call site agrees with the library's enum, nothing links.

I am renaming each reference in place. I could add a local alias layer or compare on underlying integer values, but either would hide the mapping and break quietly if the library reorders its members. Direct names let the compiler catch every stale use. The renames must carry the meaning, not the spelling: `CELL` becomes `MOBILE`, `HOME` becomes `HomeHandle`, `EMAIL` becomes `EMailAddress`, and `IMHANDLE` becomes `IMHandle`. The elsewhere-used `TYPE_SCREENNAME` and `IM_X` collapse into `IMHandle`. Work-style names become `PHONE`, the generic type becomes `OTHER`, and the none type becomes `UNKNOWN`.

I want the logic to stay exactly as it is, only with new names. The `HandleSubtype.TYPE` and `HandleType.TYPE` comparisons are not touched. So XMPP presence still keys on subtype, and the exact-match lookup still keys on `handleType` with no trimming. A SIP-subtype handle is still kept out of the collection unless `IsImHandle` accepts it, and it still feeds `E164Number`. `IsDataValid` and `FormatData` are unchanged. One thing needs a look: `HomeHandle` is an odd name for a home phone number, and I should confirm it really is the home-phone category and not some handle type. The view model and the UI code already treat it as "Home", which supports that reading.

Other files change with this one: the view model's Work/Mobile/Home/Email getters and its rebuild switch, the context-menu labelling and IM submenu, and the number-list control. There, `TELEPHONE_NUMBER` and `TELEPHONE` both fold into a single `PHONE` case. Two cases can't share a label, so they have to merge. I should also search the rest of the project for any remaining old member names, since anything left over will fail to build.

A test should cover the intended behaviour rather than just compile. Build a contact with one entry of each type. Then check that Home, Mobile and Email return the right data, and that IMAddress returns the first valid IM handle. Check that an XMPP-subtype handle is picked up for presence. Check that a SIP-subtype handle is left out of the collection and that the last one is used for `E164Number`. Finally, check that the exact-match lookup matches only on `handleType` XMPP with identical data.